The AI-car entry in the session dump uses a braced block and a temporary variable just to print the paint texture, unlike the compact one-statement checks around it. I want it reduced to a single statement that prints the texture name directly, keeping the output format.

Right now, when a car has a carAI component, the dump reads o.renderer.material.mainTexture into a local, then writes one line with heading, marker, gear, front-wheel torque and steer angles, and the paint name, printing "(none)" when the texture is null. The carAI_mine check just below is a braceless single statement. I want the carAI check to match it: drop the braces and the local, and read mainTexture.name inline. The heading, marker, gear, torque and steer fields keep the same order and formatting.

The cost is that the null fallback goes away. A car whose material has no main texture will now throw at that point instead of logging "(none)". AI cars probably always get a paint texture assigned, but I have not confirmed that. The assignment code still needs a look before I trust this, and so does any place that strips or swaps materials. A test should dump an AI car with a known texture and check the exact line, including the paint name. It should also cover an AI car with no texture, so the behaviour there is deliberate and not found by accident.